Printed report pages do not match the on-screen preview: content comes out at the wrong size and position on paper, probably because the document's units do not match the printer graphics' default units. Printing should reproduce each previewed page at its true size, correctly offset for the printer's hard margins.

Right now PrintPage takes the printer Graphics as handed over, in its default page unit, shifts it by the negative HardMarginX and HardMarginY, and calls m_doc.RenderPage. Those margins are in hundredths of an inch. My working assumption is that the document lays out in points, so drawing it in the default unit would give the wrong scale on paper. I still need to confirm that against RenderPage and the layout code. I intend to set PageUnit to GraphicsUnit.Point so the document's coordinates map directly. Because the transform is then in points, the hundredth-inch hard margins must be multiplied by 0.72. If I left the translation unscaled, the margin offset would be wrong.

I also plan to pass a third argument to RenderPage. This lets it tell a print pass from a preview pass, for example to skip the screen-only page frame or skip any scaling it applies for display. RenderPage's signature, and any other callers, have to be updated to match. While I'm in the constructor, I'll build the ToolStrip explicitly and add m_printBtn through Items.Add. That should hold the same single button.

A test should check two things. First, a known-size element prints at its physical size. Second, its origin lines up once the hard margins are subtracted. Both should hold on a printer with nonzero hard margins. Multi-page output should still stop after the last page.